The receivables tests are hard to read because they go through meaningless member names on the engine and context types. Examples are FieldValue.blv and FieldValue.bly for building values, context.bri().bsm().afp(...) for inserting a row, context.get_Data().getOrgID() for the organisation id, and controller.bpn() for the loaded aging table. Across the project these members are being renamed to descriptive names. The tests must be brought in line with that, or they stop compiling. Each test should keep asserting exactly what it asserts today.

These tests build fixture rows for the Pohledavky table and then drive ReportController, ReceivablesReport and ReminderBuilder. Every call into the engine layer uses short opaque names. FieldValue.blv wraps integers such as 200 + i and 0. FieldValue.bly wraps strings such as "Firma " + i and "2026-01-01". The row is written through context.bri().bsm().afp("Pohledavky", document). The owner id comes from context.get_Data().getOrgID(). The aging test reads the loaded DataTable through controller.bpn() and compares references with Assert.Same and Assert.NotSame. None of these names says what it does, so someone reading the test has to guess.

The engine types are being renamed across the project. The same FieldValue helpers become FromInt and FromText in SettingsStore and the other test files. The overloaded afp becomes Insert, Query, Exists or Update depending on use. QueryResult's azn and azo become Count, Read and GetField. Once those renames land, the old names in this file no longer exist, so the file has to follow them.

I map each call by what it does at the call site. blv always takes an int here, so it becomes FromInt, and bly always takes a string, so it becomes FromText. That matches how SettingsStore now uses them. The two-argument afp on the connection, with a table name and an EntryList, is an insert; the rules-test file makes the same move from afp to Insert. bri() and bsm() lead to the engine session and its connection, so the chain reads GetEngineSession().GetConnection().Insert(...). get_Data().getOrgID() becomes GetData().GetOrgID(). bpn() returns the DataTable that LoadAging filled, so it becomes GetAgingDocuments(). I don't add wrapper methods or shims that keep the old names alive. The point is for callers to see the real names, and the other test files already call the new ones directly.

Behaviour has to stay identical. The first fixture row still gets 0 for ZbyvaPredepsatUhraditCelkem_DM while the others get 100 + i. The loop still runs from 1 through 49, and the values are built the same way. In the aging test, the same getter must be used both before and after Invoke. Assert.Same holds when the threshold is 100m. Assert.NotSame holds after reloading with 200m. GetAgingThreshold is expected to end up at 100m. If I renamed one call site but not the other, the reference check would compare different things, so both sides get GetAgingDocuments.

Other code needs checking too. Non-test callers of these members in ReportController and the engine layer probably need the same renames. The reflection call reminders.Invoke(job, ...) uses a MethodInfo obtained somewhere else in this test. If that lookup goes by name, it still needs a look, to make sure the renamed member is still found.

For testing, I don't need new assertions. The existing ones already pin down that Build produces aging lines, and that the reminder builder skips the zero-balance row and handles the 49 inserted documents. They also pin down that the job reuses the cached table when the threshold is unchanged and reloads it when the threshold differs, while the controller's stored threshold stays at 100m. Once the file compiles against the renamed API, all of these should pass unchanged. That is the evidence the rename is purely mechanical.